The superintendent overview has two counting problems. The agent invoice count can crash when no vessel or company is selected in the side list filter. The count of JSA vessel approvals keeps an old number when the fetch fails, so stale approvals appear after an error. The agent invoice count should quietly do nothing when there is no selection. A failed approvals fetch should show zero.

GetAgentInvoicesCount already guards the coyId computation against a null SideListFilter or SelectedVesselFilter. It then builds a UserMenuItem from SideListFilter.SelectedVesselFilter.UserMenuItemType with no such guard, so a missing selection throws a null reference. I'll return early at the top of the method when either is null. I want that return before ReleaseCurrentCancelationToken, so an in-flight request isn't cancelled for nothing. The redundant null checks in the coyId expression stay harmless. The comment above the menu item construction should say the selection was checked on entry. A test should call the method with a null filter and with a null selection and expect no exception.

In the JSA approvals method, a null or empty response skips the assignment, so _jsaVesselApprovals keeps its previous value. I'll assign unconditionally: the count of items with Status "Approval Pending" when the response is non-null, otherwise 0. An empty list already counts to 0, so the Any() check goes away. Tests should cover a fetch that fails after an earlier successful count and check the value becomes 0. They should also check that an empty response gives 0.